The shared grid styling misbehaves when the app runs on Mono's Windows Forms. The three-dot menu column in every list probably comes up blank, so users can't see where to click for row actions. A horizontal scrollbar can appear under grids that are meant to fill their width. Cell text may not use the app's body font. Every grid should show the "⋮" glyph on each row, scroll only vertically, and draw cells in the body font, the same on Mono as on .NET.

The grid factory in Theme sets the grid's Font to Body and uses Fill column sizing. It relies on the kebab column's DefaultCellStyle.NullValue = "⋮" to paint the glyph, because the cells themselves stay null. That only works if the runtime substitutes NullValue when it formats an empty cell. Mono's Windows Forms probably doesn't do that reliably, since the other fixes in this round work around its gaps. Cell fonts are probably meant to come from the grid's Font, and Fill sizing should prevent horizontal overflow, but on Mono both may fail.

My fix is to give each kebab cell a real value. I could make every caller set it as it adds rows, but there are many callers and a new list would easily forget. So I hook RowsAdded inside the factory and write "⋮" into the kebab.Index cell for each row from e.RowIndex through e.RowIndex + e.RowCount − 1. The event can report several rows at once, from a bulk Rows.Add(n) or from binding, so the loop must cover the whole range and not just e.RowIndex. The NullValue line goes, because it would now be dead. I set DefaultCellStyle.Font = Body explicitly instead of trusting inheritance. I set ScrollBars to Vertical so a rounding overshoot in Fill sizing can't produce a horizontal bar. The column stays NotSortable.

A test should add rows singly and in a batch, then check that every kebab cell holds "⋮". It should also check that ScrollBars is Vertical and DefaultCellStyle.Font is Body. I still need to check whether any grid is data-bound, and whether the kebab click handler tests the cell value anywhere.